In the list filter screen, a model created with Novo and then saved never reaches the LISTA type's saved data. A model read back from that data does not display its items properly, and items cannot be added to it. Both must work.

When saving, the code creates and appends a new model only when ModeloSelecionado is null. Novo probably sets a fresh model as the selection without putting it in Modelos. Save then sees a non-null model and edits that object in place, and it never lands in the list that gets written. The check has to be "null or not contained in Modelos". Clearing the selection on Novo is the alternative, but the fields being filled belong to that object.

When a model is shown, its Itens come straight from the deserialized Configs as JSON objects. The grid and the add-item path work with the ExpandoObject instances the screen itself builds. I normalise each item on load: one already an ExpandoObject stays as is, and any other is round-tripped through JSONUtil into one. I write the result back into modelo.Itens so later saves are consistent. Null Itens stay null. Tests should cover the Novo → add item → Salvar path, checking that Configs holds the model and its item. They should also cover a JSON-loaded model showing its item and accepting a second one.